The player-alias configuration view opens with an empty list, even when aliases are already stored. It should show every existing alias when it opens. Adding or removing an alias there should mark the list as changed, so that saving reconciles the whole stored list with what the user sees.

ConfigPlayerAliasesViewModel has a _playerAliasRepository, an IsAliasesColectionChanged flag that starts false, and an Aliases collection of PlayerAliasViewModel. Nothing fills Aliases from the repository when the view model is created, and nothing watches the collection, so the view starts empty and the flag probably never turns true. I plan to add a constructor that builds Aliases from _playerAliasRepository.ListObjects. Each stored alias is wrapped in a PlayerAliasViewModel through the model-taking constructor, which sets Title. Then I hook Aliases_CollectionChanged to the new collection.

I subscribe only after the collection is filled, so loading does not count as a user edit. Replacing Aliases later through its setter would leave the handler on the old collection, so I still need to check whether the setter re-subscribes. A test should confirm that a fresh instance lists the stored aliases with the flag still false, and that one Add or Remove sets the flag.